The hand-maintained protobuf serializer methods use meaningless single-letter or placeholder loop variables and token names, such as k, l, m, n, o, token_m and token_o. That makes the repeated-field writers for objectIds, isRedTeam, avatars, avatarGrades and mobInfos hard to review. It is especially hard to check that each StartSubItem is closed by the matching EndSubItem, or that each value goes under the right field header. The names should say what each element is. Wire output and behaviour must stay exactly the same, because these bytes are the contract with readers.

Each repeated field in this writer is emitted unpacked. The loop walks the list, writes a field header for every element and then writes the value. For the two message lists, avatars under field 7 and mobInfos under field 10, the body is wrapped in StartSubItem/EndSubItem with a token. The loop variables are k, l, m, n and o, apparently assigned in sequence and unrelated to what they hold, and the tokens are token_m and token_o. The comments warn that a mismatched start/end pair misaligns every later field. Reading token_m next to m next to Write(m, dest) gives a reviewer no clue which list is being walked.

Names are the only problem here. The logic is fine: headers 3, 4, 7, 8 and 10 with their wire types, the false elements of isRedTeam that are kept on purpose, the per-element sub-item bracketing. So I rename each variable after the element it holds. k becomes objectId, l becomes isRed, m becomes avatar, n becomes avatarGrade and o becomes mobInfo. I keep the token_ prefix pattern the file already uses, so the tokens become token_avatar and token_mobInfo. Pairing the token name with the item name makes it plain that EndSubItem closes the same item that StartSubItem opened.

I considered going further. One option is to fold the five loops into a generic helper, or to switch to a single token name like the other writers use. A helper would change structure that readers of this file match against field by field, and it would mix a behavioural refactor into what should be a pure rename. Keeping the per-field token names costs nothing and gives the sub-item pairing its own visible check. The sibling serializer methods are getting the same kind of cleanup: placeholder names like _myDummy_errorValue, __key1, tmpitemInfo, valuecost and __item are being replaced with descriptive ones. I keep this file consistent with that direction without forcing identical token naming.

The edge cases are all about not changing semantics. Each new name must stay local to its foreach scope and must not shadow a field or parameter in this method. objectId, avatar and mobInfo need checking against members in scope. instance and dest stay untouched. The overload selected by Write(avatar, dest) and Write(mobInfo, dest) depends only on the static type, CharacterTotalInfo or MobInfo, and that type is unchanged. So the same overload resolves.

Nothing outside this method should need edits, because loop variables are not visible externally. I still want to search the rest of the file for any stray reference to the old single-letter names in comments, and the remaining writers in the file may deserve the same treatment later.

A test should pin down byte-for-byte output before and after. Serializing a message with objectIds [1, 300] must still give 18 01 18 AC 02, and isRedTeam [true, false] must still give 20 01 20 00. A message with two avatars and two mobInfos should produce identical bytes and round-trip through the reader. Null and empty lists should still write nothing for their fields.